Under Mono on Linux, the custom report does not work. The browser page is never opened, and the embedded images (the map marker, the report logo and the sorting arrows) may not land in the temp folder where the page looks for them. The report should write its page and pictures correctly and open in the desktop's default viewer, just as it does on Windows.

The subroutine that saves the map marker, and the later block that saves the logo and sorting arrows, both take myFiles.getTempFolderPath as it is and pass it to Bitmap.Save. That path is built with backslashes. Bitmap.Save hands the path to GDI+ unchanged, so under Mono the MONO_IOMAP translation never applies, and the files probably end up in the wrong place. I will swap each backslash for IO.Path.DirectorySeparatorChar at those two spots. On Windows that swap does nothing. Next, the page is opened through "Index.htm", but LoadWebPages writes "index.htm". That only works on a filesystem that ignores case, so I will make the name match.

The page is then opened with a bare Process.Start. Mono refuses that for a document with Access denied. myFiles.OpenDocument already wraps this, and it is being taught to start xdg-open on Mono, so I will call it here rather than repeating a runtime check. A test should put a fake xdg-open first on PATH. It should then check that exactly the temp folder path with forward slashes plus "index.htm" was opened, that the page contains the records, and that reportLogo.gif exists in the folder.